Several small behaviours are wrong and need regression tests. Choosing "はい" at the exit prompt and then cancelling the save dialog still closes the window, and the unsaved results are lost. A UTF-8 practice file that holds characters Shift_JIS cannot represent, such as "café", is opened as Shift_JIS. A skip pressed before a round starts is still counted, and a skip from the menu item probably is not counted at all. Saving and resuming a session loses the typed-character count. All of these should behave correctly and be covered by tests.

Exit_Click asks for confirmation when a round has been recorded since the last report save. On "Yes" it calls ExportResults_Click and then closes without checking anything. ExportResults_Click sets isSaved after the save dialog has closed, whatever the user chose there. A cancelled save therefore looks like a saved one, and the window closes with nothing written. The fix is to set isSaved only on the OK path and to close only if isSaved is true. The test answers "確認" with Yes and cancels the DialogForm that follows. It then asserts that the form is not disposed. It also calls Exit_Click again and checks that the prompt comes back, which shows the report is still treated as unsaved.

DetectEncoding reads the file with a lenient UTF-8 decoder and round-trips the text through Shift_JIS. Any mismatch falls through to a final Shift_JIS return. That sends valid UTF-8 with "é" to Shift_JIS just as it does a real Shift_JIS file. Reading with a strict UTF8Encoding makes invalid bytes throw and reach the Shift_JIS catch. Valid UTF-8 that fails the round trip can then return UTF-8. A broader heuristic would need no more than that. I add a "café\nねこ" case next to the existing utf8, sjis and ascii cases, expecting "utf-8". The sjis case still has to yield "shift_jis" through the exception path. The same logic exists in two places, and both need the change.

Skip counting currently lives in the Alt+Right handler, which increments skipCount before calling SkipLine. The menu path, SkipLine_Click, probably calls SkipLine directly and so never counts. SkipLine also runs before a round starts, when currentLineIndex is -1. I move the increment into SkipLine and guard it so it returns when currentLineIndex is -1 or isFinished is set. Both entry points then count the same way, and an early or late skip does nothing. I update the SkipLine summary to say this.

The skip test needs a third line so that a skip can come from each path. It presses Alt+Right first, before starting, and expects the prompt to stay "START:Enter" with no "1回目" in the report. It then presses Enter and skips with Alt+Right. It types the displayed line with a wrong-then-corrected run, using the backspace count that matches the new six-letter filler. Finally it ends the round with SkipLine_Click. The expected figures become Skip2 in the info line and "スキップ 2" in the report. The speed and "正確率 0.0%" lines keep their existing patterns.

The continue data stores the correction count, the skip count and the mistakes, but not typedCharCount. After a resume the speed is therefore computed from zero typed characters. I add TypedCharCount to the saved data and restore it in the load path. Older saved files have no such value and default to 0, which keeps them loadable. In the resume test I read typedCharCount just before saving and assert that the resumed form has the same value.

Together these tests cover one cancelled save followed by a fresh prompt, one non-Shift_JIS UTF-8 file, skips from both entry points including one that must be ignored, and one value that must survive a save and resume.